The doc comments on the dialog-opening routines in Module1 still name dialogs by short, meaningless labels such as "hu", "d2" and "dh". The code's own types already carry readable names. A reader has to guess which label goes with which type. The comments should refer to the real type names so they line up with the signatures they describe.

Several summaries on Module1's dialog openers say which native dialog they allocate and at which offsets the form and handler sit. They label the dialog with a short token, though. OpenLogDisplay calls it "hu" while the body allocates a LogDisplayDialog. OpenConnectStatus calls the BLFP window "d2". OpenRadioUpdate says "dh, FormCommUpdate" while its neighbouring code works with CommUpdateDialog. What these tokens mean is unclear, and they match nothing a reader can search for. I'll swap each one for the type name and leave everything else in the comments alone. That includes the offsets (+264, +268, +272, +2388, +2392) and the timer-1 note. The same tokens also sit in sibling partial-class files: "ec" and "h1" in the connection-status file, and "dh", "crw", "cry" and "con" in the OTAP and radio-update code. Those need the same treatment so no stray label remains.

This changes comments only, with no change in behaviour, so there's nothing for a test to pin down. A build confirms nothing else moved. After that, a project-wide search for the old tokens in comments is the real check.